Across the data-access classes, local variables that hold SQL text carry vague or misleading names. In the method that lists customers for a route, GetLodeCusList, the query string is called just "str", and elsewhere names like "strWhere" hold whole statements. Readers have to trace each variable to learn that it is the full query. I want these names to say plainly that they hold SQL, consistently with the rest of the layer. Behaviour must stay exactly as it is: the same queries, the same customer filtering per edition, and the same returned table.

GetLodeCusList builds one SELECT against ZD_Customers into a local named str. Which one depends on editionname. One branch compares CBCUSNO directly to the escaped route. The ykt_j and b_HLL_j branch compares ISNULL(CBUSER,'') to it. The default compares ISNULL(CBMEMO,''). Every branch keeps only rows whose CBFLAG is null or empty. The method then passes str to stock.Query and returns the first table. Nothing is wrong with the logic. The problem is that "str" says nothing about what it holds. Other classes in the same layer are being brought to strSql or similar names, and this method should match.

I'm only renaming the local to sql, every assignment and the Query call included. I'm not turning it into a StringBuilder or restructuring the switch. A StringBuilder is used elsewhere, but here each branch assigns a single concatenation of literals and safeLode, so there is nothing to append. I'm also leaving the local named DataTable alone, even though it shadows the type name. Renaming it is a separate cleanup, and it would widen the change.

The edge cases belong to the existing behaviour and must not move. A null lode becomes empty. Single quotes are doubled in safeLode. The CBCUSNO branch never matches a null CBCUSNO when the route is empty, while the ISNULL branches do match. Because the rename is purely mechanical, the compiler catches any missed reference. A quick test could still pin down behaviour: for each edition branch, the generated query and the rows returned for a sample route, including an empty route and one containing an apostrophe, should match what they return today.